When a path is cut by another path in the boolean drawing code, the pieces that come out are missing the cut line from their outline. The edges that came from the cutting path end up not bounding the new contour, so the region looks open along the cut. The outcome we want is that each piece keeps the cut line as part of its closed outline, so the shapes stay whole when they are used or written out later.

Right now, when CloneFromEdgeList copies a chain of edges into a contour, it gives each segment a Bounds flag. It starts true and is cleared if either side of the source edge (Inside or Outside) has a bounded contour whose ParentPath is the excluded path. Later, the method that rebuilds an Edge from a segment adds the new contour to the edge's Inside.BoundedContours only when Bounds is set. So every edge that came from the cutting path is left without its owning contour. That is the cause: the cut line is a real part of the new region's boundary, but the contour treats it as not belonging to itself.

I could keep the flag and flip how it is computed, but nothing else seems to need an edge that is in the contour yet does not bound it. The simpler fix is to drop the Bounds field entirely, stop looking at the excluded path's contours when cloning, and always register the contour on the rebuilt edge's Inside. Because the field goes away, I still need to search for any other reads of Bounds, and since CloneFromEdgeList still takes the excluded parameter, I should check what it is still used for. The doc comment should also say that the excluded path's edges now bound the contour too. A test should cut a shape, check that the outline includes the cut edge, and check that a round trip through write and import keeps the same entity count and bounds.